Parts of the ghost-hunter banishment interaction still use raw numeric casts where the game already has named values. This covers the Unlucky and Loser trait checks that change the ghost gun's failure chance, the three-minute sync deadline, the product version passed when the gun prop is created, and the visual type on the Spirit menu entries. These numbers are hard to read and easy to get wrong when the code is edited. Every one of them should use its readable game name, and gameplay behaviour must stay exactly the same.

This interaction works out whether a banish attempt fails. It starts from a failure chance between kFailureChanceAtMin and kFailureChanceAtMax, scaled by levelProgress. If the actor has the Unlucky trait, it multiplies the chance by kFailureChanceUnluckyMultiplier, and if the actor has the Loser trait, by kFailureChanceLoserMultiplier. It then clamps the result to between 0 and 1 and rolls RandomChance01. Both trait checks currently cast raw 64-bit literals to TraitNames, and one needs an unchecked cast of a negative long. Nothing at those call sites says which trait each number is. I can only tell from the multiplier names.

The same thing happens elsewhere in the file. Both hunter sync deadlines use SimClock.ConvertToTicks(3f, (TimeUnit)1). The gun prop is created with (ProductVersion)8. The two Spirit definitions return (InteractionVisualTypes)3 from IOverridesVisualType.GetVisualType. I mean these as three minutes, the EP3 expansion that owns the ghostGun and ghostGunSuper props, and the Trait visual type. Anyone reading the code has to know the enum layouts to confirm that.

The fix is to use the named members: TraitNames.Unlucky, TraitNames.Loser, TimeUnit.Minutes, ProductVersion.EP3 and InteractionVisualTypes.Trait. I could instead pull each number into a local constant with a readable name. That would still leave the bare number in the source and add a second place to keep in step. The enums already carry these names, so using them is both shorter and checked by the compiler. The unchecked cast also goes away, because it was only needed to push a negative long literal into the enum.

The one real risk is a named member whose value differs from the literal it replaces. That would quietly change behaviour: the wrong trait would get the failure multiplier, the sync window would be in different units, the wrong pack's prop would be looked up, or the menu would show a different icon style. Before I switch, I need to confirm in the game's enum definitions that each member has exactly the value of the cast it replaces. That includes the Loser trait, whose value is currently written as a negative signed long. Everything else in these methods stays as it is: the failure chance formula and its clamp, the 3f amount, the superGhostGun choice between the two prop names, the InvalidObjectGuid check, and the menu icon methods.

The same kind of casts appear elsewhere in the project, so I'm tidying those in the same pass to keep things consistent. In the funeral diagnostic definitions, GetVisualType also returns (InteractionVisualTypes)3, and it becomes InteractionVisualTypes.Trait. The evening farewell alarm uses (AlarmType)2, which becomes AlarmType.NeverPersisted. CanOfferSpiritWeather compares kind against 15 and 21; those bounds should come from SpiritSharedKind.RainWalk and SpiritSharedKind.SnowAngels, keeping the comparison inclusive. A number conversion helper caps values at long.MaxValue rather than spelling out the literal. Each of these needs the same value check.

The change should produce no difference in behaviour, so a test mainly needs to pin down equality. Each named member should equal the old numeric value: TraitNames.Unlucky and TraitNames.Loser match their former literals, TimeUnit.Minutes is 1, ProductVersion.EP3 is 8, and InteractionVisualTypes.Trait is 3. A practical in-game check is also worth doing: an Unlucky or Loser sim banishing a ghost should still get the higher failure chance, the pair sync should still time out after three minutes, and the gun prop should still spawn.